In the store panel, pressing back after buying items does not close the shop. The first back press seems to land on buy popups that have already been destroyed, so the shop stays open and the player has to press back again. Also, after switching across all four tabs, only the current tab's page and its "On" image should be visible. Back should close the store on the first press after purchases.

The store test runs a script: it buys in the gift tab, previews items, buys in the dance tab, then switches to the function tab and takes a fourth screenshot. Its last checks look only at the function toggle being on and cell 50102 being present. Nothing checks what back does once the purchases are done. I suspect the back handler walks a stack of open panels, and the buy popups, once destroyed, probably stay on it. The first back then goes to a dead entry instead of closing StorePanel. I still need to read the back-handling code to find where popups are pushed and popped. The fix I want is for the back handler to skip entries that are already destroyed when it handles back. Pruning them at popup close time is the other option, but it misses any popup that is destroyed some other way.

For the test, I extend the script with "key back", a short wait and a fifth screen, and raise the expected screen count to five. On the last screen StorePanel must be gone. While I am here, I also pin the tab state on the fourth screen. Exactly one line should match a StorePanel "…Page" path, and exactly one TabLayout toggle should show its "On" child. That way, a page or highlight left on from an earlier tab fails the test.